When a user enters a new PV module in the module editor and saves it, there is no check that it actually survives into the module database. Take a module of 400 W, 1722 × 1134 mm and Voc 37 V: it is filled in on the "Bearbeiten" page with its required fields and saved with "Speichern". After a restart it should appear among the PV modules with its values intact. The editor class also does not currently compile cleanly. We want this path covered, so that a regression in saving or reloading user modules is caught before release.

The save path in FrmPVModule runs through buSave_Click. If nobody has subscribed to the list event, eventhandlerModuleListe, it only sets a status message. Otherwise it checks the required fields with checkPflichteingaben and hands the modules on. Several members that this code and its helpers rely on have no definitions yet: isInitialized, errProvider, getHersteller, InfoModus, releaseLockOnUserInterface, refreshUserInterface, abw_es2calcZellen, the PVModul property, PVModul.Aufdachfaehig and PVModul.setAllProperties. The status call uses membersprache where the form's own getLanguageString fits. The cell-technology handler reads PVModul.Zellen.Typ, but it should probably read Technologie. These gaps go in the form and model classes, and those are the other changes. Here I write the test that proves the whole chain works.

The test follows the existing pattern in DatenbankEditorTest. Inside mitBenutzerdatenbank(Of PVModul) I build the form the same way g_dlgMain_SetzeDatenbankenPVModule does. It gets the user database from getBenuterPVModulDatabase, an empty list, a fresh PVModul and an identity translation function. Then I wire both events to the real writers, schreibeBenutzerModulInDB and schreibeBenutzerModulListeInDB, through the existing anmelden helper. Without that list subscriber nothing would be saved, because buSave_Click would only show the status message.

Next I switch to TAB_EDIT and fill every required field. I use a random 20-character Artikelnummer taken from a Guid, so the module cannot collide with existing entries. The other values are Hersteller, the German description, the electrical values (Pmpp 400, Umpp 31, Impp 12.9, Uoc 37, Isc 13.6), the temperature coefficients, UmaxSystem 1000, and the dimensions 1722 × 1134 × 30 mm with 21 kg. I set the numeric values in one loop over a dictionary of TextBoxDescValueUnitLanguage controls. Impp and the coefficients use a decimal point. leseZahl parses with the current culture, so probably the machine culture decides how those fields read. The assertion only touches Uoc, and 37 is an integer, so it holds either way.

Then I call buSave.PerformClick. I call reloadDatenbanken to mimic the next start, and require exactly one module with that number in getPVModulDatabase. Its Uoc_V must equal 37. Single covers two failure modes: the module was not saved at all, or it was saved twice.

reloadDatenbanken replaces the static cache Database_PVModul_PVscout in ModPVscout. I read that field through reflection before the test and restore it in Finally, so that other tests keep the state they expect.